Installing the OPCDA.NET toolbox controls into Visual Studio fails silently when something goes wrong while the IDE is driven. The installer just moves on, so the user believes the controls were installed and gets no hint why the tab is missing. Each run also leaves litter in the temp directory: an empty temp file and the folder of the throwaway project used to host the toolbox. A failed install should print the reason and count as an error for the whole run. A run should also leave no temp file or throwaway project folder behind.

The install routine wraps its whole Visual Studio session in a catch of Exception with an empty body. Any failure is swallowed: the DTE cast, template lookup, project creation or the toolbox add. The "Installed into Visual Studio" line is simply skipped, with nothing said. The method that resolves ctrlPath2 and ctrlPath4 keeps isError as a local, so the install routine has no way to set it. I'll move isError to a private static field beside doUninstall and drop the local. In the catch I'll name the exception, print "Managing the toolbox failed with exception" plus its message, and set isError. Whatever the caller already does with isError should then also apply to toolbox failures. I still need to check what that caller does, probably a pause before exit.

For the temp litter: Path.GetTempFileName creates a real zero-byte file, and only its base name is used to name the project folder. I'll keep the name, delete the file straight away, then build dirPath from it. After dte.Solution.Close(false) the folder under the temp path is never removed. I'll delete it recursively right after closing. That delete goes in its own try with an empty catch. The IDE may still hold files there, and a leftover folder must not turn a good install into a reported error. The sibling installer that builds tempSolutionFile the same way needs the identical treatment.

A test should call InstallControl through reflection with a type that is not a DTE, such as typeof(object). The cast then throws inside the guarded block. The test should capture console output and assert that "failed with exception" appears and that the static isError reads true. Since isError is now static state, the test relies on nothing else resetting it.